The item sync code, and the customer, account, payment, check and class code alongside it, use a bare QBSessionManager name to create requests and send them to QuickBooks. That name is ambiguous. It can be read as the QuickBooks SDK's own session manager type or as the shared session object the application keeps open, and it should always mean the shared one. Every create-request and send call should clearly go through the application's single shared QuickBooks session, so the project builds cleanly and every sync operation uses the same open connection. Request contents and error handling should stay exactly as they are.

Every item method in this file follows the same pattern. AddDiscount, ModDiscount, the NonInventory, Service, Inventory and SalesTax add and mod methods, the item queries and the sales-tax and discount list lookups each call QBSessionManager.CreateMsgSetRequest with the country code and the qbXML major and minor version. They then set OnError to roeStop, append one or two requests, call QBSessionManager.DoRequests, and cast ResponseList.GetAt(0).Detail, treating null as failure. The only thing that names the session is that bare identifier, and it is resolved by whatever the compiler finds first in scope.

That is the problem. The SDK we build against probably exposes a type called QBSessionManager, and the session the application opens, with its connection and open company file, probably lives as a member under QBHelpers.QBCommunication. The two share a name, so an unqualified reference inside the QuickBooksSync namespace either picks the wrong symbol or stops compiling once the usings or helper layout change. Which one currently wins is worth confirming, but either way the intent is unclear from the call site.

I will qualify every use as QBHelpers.QBCommunication.QBSessionManager. I could add a using alias at the top of each file instead, but an alias named QBSessionManager would shadow the SDK type for the whole file, which is confusing in its own way. I could also add a local property on the class that forwards to the shared session, but that makes one more indirection to trace, and it would have to be repeated in every class that talks to QuickBooks. Writing the full path is verbose, but it is explicit, the same in every file, and easy to search for. The neighbouring customer, account, receive-payment, check and class files get the same treatment so no bare reference is left behind.

Nothing else in these methods should move. The roeStop setting stays, so the single-request methods still treat only a non-null Detail on response zero as success. In the lookup that sends a contains-match query and a FullNameList query together, the second request depends on the first not failing, and that behaviour is preserved. The iterator loops in the item query methods build the request set once and call DoRequests repeatedly with itContinue and the iterator ID. They now reach the same qualified session on each pass, so the loop works as before. The sales-tax lookup still sends its tax and tax-group queries together. Logging of the request XML and status message on failure is untouched.

Other files probably contain bare references too. The compiler will flag any that no longer resolve, but one that happens to resolve to the SDK type could slip through. After the edit I will search the whole project for QBSessionManager not preceded by QBCommunication and check each hit. I also need to confirm that the shared session is initialised before any of these methods run, since they now depend on it explicitly.

For verification, the first requirement is a clean build with no ambiguity warnings. Beyond that, a test against a company file should add and then modify one item of each type: discount, non-inventory, service, inventory and sales tax. Each should return a non-null Ret. A query that needs more than one iterator page should return the full list. If a session cannot be opened, the failure should come through the existing msgErr and log path rather than an unhandled exception from a wrongly resolved type.